The sinir network component does not behave as a time-delay network. Each step, every delayed input slot (x1–x5, z1–z5, h1–h5) and every delayed target (g1–g5) ends up holding the current value, so earlier samples are lost and the network only ever sees the present input. Neuron sums also never pass through tanh, even on connections marked for it, so activations can grow without bound. We want older values to move one slot down each step, tanh applied where a connection asks for it, and the weight file still written on escape.

The history update runs a loop over seven indices, `a < 7`, that fills the delay slots in the wrong order. It assigns x1 from girdix, then x2 from the fresh x1, then x3 from x2, and so on. After one pass x1 through x5 all equal girdix[a], and z1–z5 and h1–h5 collapse the same way. The target history g1–g5 has the same fault. It also sits inside the per-index loop, so it runs seven times in one step for no reason. The net effect is that the delayed inputs, which are the point of keeping a history, always match the current input.

The fix is the usual shift-register order. I assign from the oldest slot toward the newest: x5 from x4, x4 from x3, down to x2 from x1, and only then x1 from girdix. I do the same for z and h. The g chain does not depend on `a`, so I move it out of the loop and run it once per step in the same oldest-first order, ending with g1 = Hedef. I could keep a circular index instead, but the rest of the class reads x1..x5 by name, so reordering the assignments is the smallest change that leaves every reader alone.

In Topla, the weight loop branches on `j` to decide where a connection's input comes from. Up to the h5 case, the closing branch was a bare `else`. It adds toplam0 through toplam5 of the source neuron `obj2`, times the weight, into the target neuron. Any `j` code that no earlier branch matched fell into this neuron-to-neuron accumulation. I am narrowing it to `j == 1`, which is probably the code for a connection from another neuron. Other or unused codes should then contribute nothing instead of mixing neuron sums in. I still need to check how `j` is filled from the loaded network file, to confirm that 1 really is that code and that no valid code gets dropped.

The activation pass compares `tanhMiLineermi` as a whole against the integer 1. That looks like an array or list of per-connection flags, and if so the comparison never succeeds, so tanh is never applied. I am changing it to index the flag by `num2`, the connection index in the same `while (num2 < say)` loop, and compare it with `true`. This assumes the flags are booleans stored per connection. I need to confirm that against where the array is filled, and that its length covers `say`.

Edge cases: in the first step the older slots still hold their initial values, which is fine. Keeping the g shift outside the loop also means the target history advances once per step. Nothing about writing weights on escape changes.

The test should run long enough to read all the samples. It should then set girdix[1] to a new value, step until that value appears in x1[1], and assert that x2[1] holds the previous input instead of the new one. That shows the shift works. It should also check that a neuron sum such as toplam0[19] lies within [-1, 1], which shows tanh is now applied. Then it keeps the existing check that escape writes weit.txt.